The test world's effects pool only provides a handful of effect kinds: BMO's powers, the boat's cannon, the healing flash, the Flame Guard's cannon and the fire hit. Anything else the game asks the pool for has no blank waiting. For example, a strike of another element plays its element's hit effect, so a shot from Gumbalt's retuned blaster finds nothing to play. The combat pop-ups also read their "missed" and similar texts from the wrong localization table. The pool should cover every effect kind, and pop-up texts should come from the Combat table.

Right now EffectsPool builds its VFXPool from an explicit array of eleven ObjectType values. Those are the ones the world's code was known to take: BMOElectroPowerIdle, BMOElectroSmallActive, the Cannon* kinds, ElectroFlash, Heal, the FlameGuard contacts and FireHit. A strike's attack type chooses which hit effect it asks for. Once Gumbalt recalibrates his blaster away from Electro, its next shot probably requests a hit kind that is not in that list, and the pool has nothing for it. Adding the one missing kind would only move the problem to the next status effect, item or flash that some test reaches.

I'll build the list from Enum.GetValues over VFXPool.ObjectType and drop only None, since None is not a real effect and should not get a template. That way every kind has one blank waiting, and new enum members are covered automatically. Each one still resolves its template by t.ToString() under the prefabs object. That means each kind needs a child of that name there, and I still need to check how Template handles a missing one. Starting size stays at 1 per kind.

The second problem is in the generic pop-up builder. The Hit and Additional Localizable texts are created without setting a table, so a miss does not resolve to the Combat table's "Missed". I'll fetch each Localizable through Field and set its m_type to LocalizationType.Combat.

The tests should check two things. First, in the Overheat test, a Miss pop-up shown over Finn reads "Missed". Second, in the Gumbalt fight, play turns until his basicAbility hurts Finn exactly once after the retune, with no errors logged along the way.